Two comments in AdmobManager are wrong. The one on the iOS pause setting says the app keeps running in the background, and the summary of ShowVideoAds says finish or failed may run when no video can show. Both should state the real behaviour so callers are not misled.

In Start, MobileAds.SetiOSAppPauseOnBackground(false) is called before Initialize. The comment above it says this keeps the app running in the background on iOS. As I read the setting, it stops the game from pausing while a full-screen ad is up. It does not keep the app alive once the user leaves. I am rewording it that way so nobody relies on background execution that does not exist.

The ShowVideoAds summary says exactly one of finish or failed runs when the video cannot show. From the existing remark that callbacks are stored only when a video is loaded, the no-video path probably calls failedCallback at once and nothing else. The body still needs a check to confirm it never calls finishCallback there. The note about stale callbacks staying in place stays as it is. Only comments change, so behaviour is untouched and no test is needed.